Tunnels do not play right. After hitting a tunnel and being revived with a spare life, the run should carry on normally past the tunnel, with the hit logged only once. With no lives left, the game should end on the result screen. The track also builds more rows ahead of the player than wanted, and scene setup should match the intended amount.

The scene builder creates every obstacle template through ObstacleTemplate, which takes two boolean flags. ObstacleEmpty currently gets true, false, the same as Tree and Tunnel. TunnelBegin and TunnelEnd get false, true. The tunnel-related pieces around an empty slot therefore disagree on the second flag. I need to check what that flag does. I suspect the empty piece acting as a plain, solid template is why a revived runner does not carry on cleanly past a tunnel. The fix is to set the second flag to true for ObstacleEmpty and leave the first flag alone. I prefer this over special-casing revival in the character code, because the template is where the obstacle's behaviour is declared. The other templates stay as they are.

I also lower railGenerator.rowOnScreenCount from 8 to 6, so fewer rows are built ahead. The job tests that check that at least 15 instances are on stage, and that the runner passes firstRow + 10, need loosening to fit. The rule test for trees and tunnels should split in two. The tunnel test should cover three cases: a dodge-through with no collision logged, a hit with one life that keeps running 1.5 seconds later with a single CollideTunnel entry, and a hit with no life that reaches the result scene.